WriteStudyDesignOrdering in ConjointUtility takes applicationObject, sheet and designRange with no declared type. The signature should say plainly that these are objects, so the code compiles cleanly under stricter compiler settings and readers don't have to guess. Behaviour must not change.

Today three parameters of WriteStudyDesignOrdering have no type: applicationObject, sheet and designRange. VB treats an untyped parameter as Object, but it does so without saying so. Under Option Strict this is an error, and with stricter warnings it is a warning. The other parameters are already typed, including study As StudyDesign and the Integer and Boolean ones, and the function already returns Object. So the untyped three stand out as inconsistent.

I'm making the Object type explicit rather than narrowing it to the Excel interop types. The function works with Excel objects through the late-bound applicationObject, and binding to a specific interop version would bring in a dependency and could break callers that pass COM objects late-bound. Declaring them As Object keeps the behaviour and the call sites exactly as they are. Nothing else needs to change, though a build with Option Strict On should probably be checked for other implicit conversions inside the body. No new test is needed beyond confirming that existing callers still compile and produce the same sheet output.